When a shift is updated with a smaller set of time roundings, the roundings it no longer lists still stay on the shift. For example, a shift saved with roundings 1 and 2 and then with only 2 keeps both. After an update, the shift should hold exactly the roundings it was given, so that stale roundings stop affecting its time calculations.

The shift update copies the name and start time from the source shift onto the stored one. It then loops over the source's TimeRoundings and calls addTimeRounding for each, so it only ever adds. A rounding that was dropped from the source keeps its place in pResShift.TimeRoundings and its row stays. I want to remove from pResShift.TimeRoundings every rounding whose TimeRounding_ID the source no longer has, and then run the existing add loop. I match on the ID and not on object equality because the incoming roundings are new objects carrying only an ID. I take a ToList snapshot before removing so I don't change the set while iterating it. Clearing the whole set and re-adding is the other route, but it would needlessly delete and recreate rows that stay. I still need to check that removing an item from the collection actually deletes its row, which probably depends on the mapping cascading orphans.

The test should update the same shift twice, first with roundings 1 and 2 and then with 2 alone. It should also set the other required fields: Enable_MON, the break settings and the times. It then reads the shift back and asserts that its rounding IDs are exactly 2. That covers the removal path and also checks that the rounding kept is not duplicated.